The Exact Online provider no longer fits the surrounding code. It still casts its REST provider to a generic provider type that the SQL-text helpers are no longer reached through. It calls the development-workstation check and the module check through helpers that have moved, and it reads the application brand as a static property rather than per call. The stored system divisions also live apart from the rows the rest of the partial class uses. The provider should build again and behave as before. It should hand SQL text generation and hidden-column questions on to the REST provider and keep applying the brand's cap on parallel requests.

Today the provider implements several SQL-facing members only by casting RestProvider to GenericProvider and forwarding the call. Those members are IsHiddenColumn, SqlCreateTableText, SqlInsertText and SqlSelectText. The forwarding is right in spirit. The type it casts to is the problem: the members it relies on now live on GenericConnectionDataProvider. IsHiddenColumn is being declared there as a virtual that returns false by default and is overridden by the web service provider. So I keep the forwarding and change only the cast target. I do not reimplement any of this logic in the Exact Online provider, because the REST provider already owns quoting and table layout. Copying that work would let the two drift apart. I still need to confirm that every RestProvider this class is given really derives from GenericConnectionDataProvider. If one does not, the cast throws at run time rather than failing to compile.

The parallel-request calculation has two stale references. The development-workstation branch calls DraritixLicenseManager. The same check is now reached through LicenseUtility, and I assume it has the same meaning there, though that still needs a look. The brand lookup reads ProductBrand.ApplicationBrand, which no longer exists as a static property. It now takes owner and executionOptions through GetApplicationBrand. Both values are already parameters of this method, so the change stays local. The rest of the method stays as it is: the khq once-only trace flag, starting from MaxParallelNativeCallRequests, and applying the brand maximum with Math.Min only when it has a value. The sibling file that checks the SQL insert module is moving to LicenseUtility.IsModuleLicensed in the same way.

SystemDivisions currently has its own auto-property initialised to null. Other code in this partial class probably works with SystemDivisionRows. Keeping two separate stores means a caller filling one leaves the other empty. I make SystemDivisions a pass-through getter and setter over SystemDivisionRows, so existing internal callers keep compiling and both names see the same list. An edge case is the initial value. Callers that test SystemDivisions for null to decide whether to load divisions need SystemDivisionRows to start out null too, and I still need to check that.

Elsewhere, the helper class gets a default for clientId in GetOAuthRedirectUrl. The license-checks file renames its call to PerformExactLicenseChecksUncached. Any other references to GenericProvider, DraritixLicenseManager or ProductBrand.ApplicationBrand in the provider's partial files need the same treatment.

A test should pin down a few things. The forwarded SQL methods should return exactly what the REST provider returns for the same columns and settings, and SqlInsertText and SqlSelectText should keep passing splitOften as true. IsHiddenColumn should return false unless the REST provider overrides it. The parallel-request count should be the lower of the native limit and the brand maximum when a brand value is set. Assigning SystemDivisions should be visible through SystemDivisionRows, and the other way round.